The touch-drag behavior misbehaves. Touching anywhere on the screen starts a drag (and dims) every element that has the behavior attached, not just the one under the finger. Dragged elements can jump instead of following the finger, and can lose their earlier offset when dragged again. TouchDragEnabled also cannot be bound or styled. Dragging should start only on the touched element and follow the finger smoothly from wherever it already sits.

Touch frame events in Silverlight are reported for the whole application, so AssociatedObjectTouchDown runs for every attached element no matter where the finger lands. It sets _touchDown and drops the opacity to 0.75 unconditionally. I'll take the primary touch point relative to AssociatedObject and return early when it falls outside zero to ActualWidth and ActualHeight, so only the touched element reacts. Points exactly on the edges still count as inside, since the comparisons are strict. The move handler reads the point relative to the parent and assigns X and Y as an absolute offset from _ptOrigin. That ignores the offset already in _translateTransform, and it depends on the parent being a FrameworkElement. The element moves with its transform, so reading the point relative to the element and adding the delta from the origin to the current translation makes the drag incremental and keeps earlier drags. This only works if _ptOrigin is also captured relative to AssociatedObject in the down handler, and I still need to check that.

TouchDragEnabled is stored in a plain field, _touchDragEnabled, so it cannot take bindings. I'll route the getter and setter through TouchDragEnabledProperty. I need to confirm that this property is registered with a sensible default, and that the field is either removed or unused. Tests should pin down three things. A touch outside an element must not dim or move it. Two drags in a row must add up their offsets. Setting TouchDragEnabled by binding must take effect.